The OD matrix type's members have short, unclear names, and several share one name across overloads. The same name can mean the zone names, a row's lower bound or a cell distance, depending only on the arguments. Code in the OD views that reads labels, distances, adjacency and row/column bounds is hard to follow and easy to get wrong. The wanted outcome is that every matrix operation has a descriptive name that says what it returns, and that callers in the views read clearly. Behaviour must stay exactly the same: grids, CSV export and the result status text.

Right now the views talk to the matrix through members like kpy, kpz, kqa, aqjp, aqjr, aqjs, aqjq, aqju, aqjw and aqjx. The worst part is the overloading. kpy() returns the row labels, kpy(int) returns a nullable per-row lower bound, kpy(int, int) returns a cell distance, and aldr.kpy(row, column, value, locked) writes an entry. kpz() is the "has lower bounds" test, while kpz(int) returns an upper bound. So a single letter pattern gives no hint of meaning, and the only thing that tells them apart at the call site is the arity or an explicit delegate type.

My plan is to give each member a name that says what it does. GetNames, NameCount, CloneDistances and CloneAdjacency cover the names, the count and the copies. GetDistance, IsAdjacent and SetEntry cover cell access. HasLowerBounds, GetLowerBound, HasUpperBounds, GetUpperBound, SumLowerBounds and SumUpperBounds cover the bounds. IsFrozen replaces aqjq. I am renaming rather than adding wrapper methods beside the old ones, because keeping both sets alive would leave the confusing overloads in place for the next reader. Renaming also removes the need to know which overload a method group resolves to.

The delicate part is mapping each old overload to the right new name by signature, not by spelling. kpz with no arguments is the lower-bound test, but kpz(int) is the upper-bound getter. That pairing looks backwards, and I have to preserve it exactly. In the CSV path, rowExpansion is filled from the lower bounds and columnExpansion from the upper bounds, both sized by the name count. The comment there says BuildCsvText needs that length to equal the label count, so I only update the comment's reference to the new name.

In the two grid setups I keep the explicit delegate constructions. GridBinder.SetCellEnabled and SetColumnTotalGetter are still overloaded on delegate type, so the casts still decide which binder overload is called. The matrix method groups no longer need disambiguation, but the comment stays true for the binder side. The conditional pattern stays as it is: HasLowerBounds ? GetLowerBound : null, and the same for upper bounds. That way no expansion is bound when the matrix reports none. The result grid still passes the two sums as Func<double>. Its status string still formats the name count and the total returned by BuildMatrixGrid.

Other code has to move in step. The grid-building file uses aldr.aqjq and aldr.kpy with four arguments. The reload check in the corridor zone loading also calls aqjq. Both become IsFrozen and SetEntry. While I am in that area I also want clearer names in nearby helpers: GridColumnFactory.ror for adding text columns, the zone-names getter on the calibration result builder, and the clear-action delegates used by the sync buttons. The compiler will catch any caller I miss, but I should still search for remaining uses of the old names, including any reflection or binding strings, which probably don't exist but need a look.

Tests should pin down that nothing changes in behaviour. When a matrix has lower bounds but no upper bounds, the CSV data should have a row expansion array of NameCount length and a null column expansion. The demand and result binders should get null expansion getters exactly when HasLowerBounds or HasUpperBounds is false. GetExcludedPairs should return null without a matrix and a copy of the adjacency otherwise. The status text should report the name count and the built total.